In the service manager's network settings, cancelling an edit does not really cancel it. If I change the media gateway port and press Cancel, the old value should come back when I reopen the window. A later Apply for something unrelated, such as the watch service start type, should send only that change. The cancelled port edit must not go out.

Right now InitNetworkCard on the NetworkSetting page reloads only the NIC view. The System Manager, Media Gateway and SUNAPI server views keep whatever text the user typed. The page's m_lstChanged list also still remembers those views as changed. So after Cancel and reopen, the port box still shows the edited value. The next Apply then probably pushes the stale edit along with whatever the user did change.

Since InitNetworkCard is already what runs when the window is shown or cancelled, I'll make it reload every sub-view and clear m_lstChanged. The sub-views already have an InitUI that reads the stored registry and config.ini values. I only need to make it public, which saves writing a separate reset path per view. Clearing the list after the reloads matters, because setting text during InitUI may mark a view as changed again. The order, reload first and then clear, keeps that from happening.

For the test I'll expose Open and Exit from the existing test class as internal so I can reuse them. The test types a key into the port, changes it, and presses Cancel. It reopens the window and checks that the stored port is shown again. Then it toggles the start-type checkbox and presses Apply. It waits for the registry start value in the output and asserts that the only command received is the start-type one, with no gateway message.